The TFTP error-code table draws its messages from resources named String1 to String9. Several of those resources appear to hold unrelated text, such as a date or Italian connection-status strings, so peers may get wrong error descriptions. Each code should map to its proper message.

Today ErrorString is a nine-entry array indexed by TFTP error code, and each slot reads a resource named only by number. The generated resource comments suggest String4 holds "8 April 2005" and String6 to String8 hold connection-status text ("Chiusura connessione...", "Connessione chiusa", "Connessione scaduta"). That text does not describe disk full, unknown transfer ID or file exists. The numbered names hide what each entry should say, which is probably how the mismatch crept in. Fixing only the values under the old names would leave that trap in place. So I am giving each error its own descriptive resource, from ErrNotDefined through ErrOptionNegotiation, in code order.

Other changes have to go with this. The resx file needs the new keys with the right English text, and the generated Resources class must match it. Any other code that still reads String1 to String9 for the date or connection messages needs a look, and probably its own named resources. A test should check each index from 0 to 8 against the expected message, so the order stays tied to the protocol codes.